This HomeManager code does not compile because it names AppNet enum values that do not exist: a helper type for limited stages and an initial network phase in the EULA connect flow. It should build again and keep the same behaviour for limited-stage helper requests and the EULA flow.

When the player picks a stage, the helper connect path builds ConnectTypeHelpers with AppNet.HelperType.Restricted if curLimited is set, and Normal otherwise. ConnectTypeEula starts its cachePhase field at AppNet.Phase.Idle. Neither member probably exists in the current AppNet enums. The limited helper kind is most likely named Limited, which matches the curLimited flag. The phase enum's starting state is most likely StartUp. Several other files in this project are being brought in line with their real enum and namespace names at the same time, so this fits a general clean-up.

I only switch these two references to the existing members. I am not adding aliases to AppNet, because that would keep two names for one value. I still need to check where cachePhase is read. If it is restored before Finished runs, its initial value only matters when nothing overwrites it first, and StartUp should be a sensible neutral default for that case. A test should show that the project compiles, that a curLimited stage sends the Limited helper type, and that a fresh ConnectTypeEula holds StartUp.